The report-editor test only ever shows the personnel identification report in a freshly opened report window. It never checks that the report editor still behaves correctly after the user has visited another report with its own template and come back. A regression there would go unnoticed, so the test should exercise that navigation path.

Today the test opens the reports window, reads the `treeview` property and asserts that the selected node is "PersonnelIdentification" with its localized text. It then grabs the `rptReports` editor and invokes commands through the `call` helper. That covers only the first load. It misses the case where the selection moves to a report that loads its own template and then moves back. That switch is where state from the other report, such as its template, could probably linger in the shared editor.

The simplest way to cover this is to keep the existing assertions and then set `SelectedNode` to the "EmploymentStatement" node under "Statements" and straight back to the saved identification node. Everything after that runs against a report that has been left and re-entered. I'm not writing a separate test because that would duplicate the setup. The existing commands should then pin down that the editor reflects the identification report and not the employment statement's template.